The chart core exposes its shared state and helper methods under short names that say nothing (WV, WY, VN, hq, ht, hu, hw, and others), and code that relies on them, such as the paint-mark helpers that ask about chart type, per-series attributes, value axes and point attributes, is hard to read, review or change safely. Maintainers want these internal members to carry names that say what they hold or do, everywhere they are used, with no change at all to how charts are computed or drawn.

Today the paint-mark helper in SysaVo.ChartFX.Base reaches into its owning chart through members whose names are unclear. IsType asks m_chart.WV, IsTypeEx calls hq, IsMulti calls ht, GetReqSeries and SelectSeries call hu for a series' attributes, MultiAxis and SelectSeries call hw for the axis a series is plotted on, and the point-attribute lookup reads m_chart.WY and asks WV.J5(). Each call is correct, but a reader has to open the chart core to learn that WV is the chart-wide attributes, WY the per-point attributes collection, hu the attribute resolver for a series and hw the value-axis lookup.

The need is readability, not a fault. The field comments in the chart core already describe what each member holds ("the chart-wide settings that series and points inherit", "the settings of each series, of single points"), so I can pick names straight from those descriptions: m_GlobalAttributes, m_PointAttributes, m_VisualData and so on for fields, and HasTypeFlag, AnySeriesHasOwn, GetSeriesAttributes, GetValueAxis for the methods. I rename in place instead of adding descriptive wrapper properties beside the old members; wrappers would leave two names for the same thing and let the opaque ones keep spreading.

Behaviour has to stay identical. In this file every call keeps its arguments: GetSeriesAttributes still gets this, the series and MultiFlag.UseDefaults, and the point lookup still tries the exact series first and then falls back to series -1, guarded by the null check on the collection, with the same force || hadOwn || ... short-circuit. I leave J5 and M3 as they are for now; their meaning is unclear to me and guessing a name would be worse than leaving them, so they probably deserve a separate look.

Because the members live on the chart core, which is split across partial classes, every user has to move together: the layout code that computes axis bounds and margins, the series painter that loops over galleries, the data partial that declares the fields, and whatever else references them. The compiler will flag any caller I miss, since the old names disappear. I also need to check for reflection, serialization or string-based access to these members, because a rename would silently break those; that still needs a search.

For testing there is nothing new to assert about logic, so the point is parity: a clean build, then the existing rendering and layout tests producing the same output as before. A focused check worth keeping is that a chart with per-point attributes on series -1 still has them applied to every series at that point, and that a chart whose series carry their own gallery still paints one pass per gallery.